The menu screens (title, options, credits, exit prompt, reset-progress dialog and social panel) have no test coverage. The test world cannot yet check which scene a button loads: the scene name carries over from earlier tests. The helpers also give no way to reach the social panel or check that a panel or popup is showing. Menu navigation tests need a clean, readable starting state for each test.

`World.Reset` destroys every GameObject and clears PlayerPrefs, input and the purchase event. It does not touch `Application.loadedLevelName`. A test that presses `Bouton_Play` and checks for "newmap" could then pass on a value left over from an earlier test. So Reset should clear it to an empty string. `World.Menu` builds the cameras and a `FacebookMenu`, then calls `Frames()` itself. It returns nothing, so a test cannot reach the panel to set fields or call into it before the first update. I will have Menu return the `FacebookMenu` and drop the implicit `Frames()`. Callers then set up whatever they need and step frames themselves, as the options tests already do. Any existing caller that relied on Menu running frames probably needs an explicit `World.Frames()`, and I still need to check those call sites.

For popups and panels I want a `Count(name)` helper. It walks all GameObjects and counts those with that name that are `activeInHierarchy`. `FindObjectsOfTypeAll` also returns inactive objects, so filtering on active state keeps a hidden panel from showing up as visible. The map setup also forces `rx` and `ry` to 1f. I will drop that so the map uses its own scale values. I still need to confirm that the map's defaults behave the same in the tests that use it. Tests should pin down that each title and options button loads its exact scene name after a reset.